In the fast-food combo picker, the combo that gets chosen can differ from the row the cashier selected once the grid has been re-ordered, for example by clicking a column header to sort. Both double-clicking a row and confirming with the button should always return the combo shown in that row, whatever order the grid is in.

Right now each combo goes into the grid with grid.Rows.Add, and the pick is resolved by indexing into combos. The double-click handler uses combos[e.RowIndex] and the confirm button uses combos[grid.CurrentRow.Index]. The comment there assumes the grid is never sorted. If a user sorts by a column, the visual row index no longer matches the position in combos, so the wrong JObject is returned. I could try to stop sorting, or rebuild an index mapping after every sort, but both are fragile. Attaching the combo to its own row avoids keeping two orders in step.

So I take the index that Rows.Add returns, set that row's Tag to the combo, and read it back with a (JObject) cast in both handlers. The e.RowIndex >= 0 guard on double-click stays, so header clicks are still ignored. The button keeps its existing no-selection check before reading CurrentRow.Tag. A test should sort the grid by name or price, then pick a row by double-click and by the button, and check that Picked matches that row's displayed name.